When many parameter statuses change on a locked or conflicted device, the device status list collects one locked or conflict entry per change, so the same status appears again and again. Those entries are also added from whatever thread raised the change, while the UI reads that list. Changing the lock state also fails to refresh the top status. A locked or conflicted device should show each status once, and the top status should follow lock changes.

Today OnParameterStatusChanged builds a fresh list of parameter statuses from every parameter, which is fine. But before that, it adds a new LockedStatus to DeviceStatuses whenever IsLocked is true, and a new ConflictStatus whenever IsConflicted is true. Nothing checks whether one is already there, so each parameter status change appends another copy. The method can run off the UI thread, and DeviceStatuses is read by the UI thread, yet only the TopStatus notification goes through Application.Current.Dispatcher.Invoke. Separately, where the lock state changes and IsLocked is raised, TopStatus is not raised, so the top status can stay stale until some parameter happens to change.

I could rebuild DeviceStatuses in full on each call, the way ParametersStatuses is rebuilt. But DeviceStatuses may hold entries from elsewhere, so I keep the add and guard it instead. I add a LockedStatus only when no entry of exactly that type is present, and the same for ConflictStatus. The guard must handle null entries, so it compares stat?.GetType(). Both adds move into the same dispatcher block as the TopStatus notification, so the collection is only changed on the UI thread. In the lock path I also raise TopStatus next to IsLocked. A test should fire several parameter status changes on a locked and conflicted device and check for exactly one entry of each type. It should also check that toggling the lock raises TopStatus.